Each screen's canvas gets only the back-key handler, so there is no quick way to jump from one tool screen to another. The user has to back out first. Every screen should offer a quick access panel for moving straight between tools. The AcidsBases calculator's number fields should also open the on-screen keyboard.

Every scene builder calls Ui.BackKey on its canvas, which adds a "BackKey" node carrying ApplicationShutdownController. Adding the quick access panel to each builder separately would mean touching every call site and risking one screen being missed. Since BackKey is already the single hook every canvas goes through, I'll widen it into BackKeyAndQuickAccess. It adds the back-key node and then calls ShellScenes.QuickAccess(canvas). Renaming it, rather than quietly making BackKey do more, makes each call site say what it now gets. Every existing caller is updated to the new name, probably including builders beyond those I touch first.

Order matters. The panel is added after most content, so it likely draws over the panels. In the spectrum viewer the call comes before the window, so whether the panel gets hidden there still needs a look. For AcidsBases, I'll attach VirtualKeyboardTrigger to the density, molecular-weight and percentage fields and add KeyboardBuilders.VirtualKeyboard before the back-key call. A test should check that each built canvas contains both the BackKey node and the quick access panel.